Page code-behind files in the web UI collect unused using directives, for example for S3 SDK, cache and JalviTecS extension namespaces that nothing in the file references. This clutters the files and hides real dependencies. Each file should import only the namespaces it actually uses, and the build must stay unchanged.

This accounting page still imports namespaces it no longer touches: Ac.IBusiness.S3Service.Query, Ac.Model.Common, Ac.Model.QueryParams.Basic, Galbenia.JalviTecS.Extensioins, S3.Sdk.ForAc and S3.Sdk.ForAc.UiModel. The rest of the body needs only the Ac.IBusiness, Accounting and S3Service interfaces, the Enum and Enum.Report namespaces, the accounting query params, Ac.Model.Report, the S3 enum, Ac.Web.Core, the Galbenia.Web Ajax and Script namespaces, and System.Collections.Generic. Sibling pages under Asset, CashFlow, Sys and BasicSet have the same leftovers, so I'm trimming them together. A few of those, though, need a different import rather than just fewer, such as Models, Tallenex.Model.Asset, or the CalbeLix menu and plugin namespaces.

I'm removing the dead imports rather than aliasing or leaving them, because they only add noise. The main risk is an extension method or type that resolves only through a removed namespace, such as a Galbenia.JalviTecS extension called on a query result. If that happens it breaks the build, not the runtime, so compiling the whole project is the test. A page that loads and runs its Ajax methods afterwards confirms nothing changed.